In the UBL 2.1 K-category allowance rules for Invoice and CreditNote, the final customer CompanyID check stores its result in a local variable only to return it on the next line. This is needless noise. The check should be written more directly, with exactly the same validation behaviour.

Both the Invoice and the CreditNote variants of the K-category rule end the same way. They compute customerHasCompId by checking whether any PartyTaxScheme under AccountingCustomerParty.Party has a non-null CompanyID.Value. The null-conditional chain compared with == true means a missing customer party, party or tax scheme list gives false. Then they return that variable right away. The temporary name adds nothing, because the comment above already says a customer CompanyID is required and a missing customer party fails. The earlier checks use early returns such as "if (!repHasCompId) return false;", and returning the expression directly fits that style.

The cleanest fix is to return the expression itself, in both methods, so the two stay alike. I am keeping the == true comparison word for word, since that is what turns the nullable result into false when a part is missing. Dropping it or rewriting it with ?? could shift the meaning. Nothing else depends on the local. Existing tests should keep passing. They should cover a customer with a CompanyID (pass), a customer without one (fail), and no customer party at all (fail), for both document types.